The BestBuy marketplace plugin maps its entities to bare table names such as "BestBuyAccount" and "BestBuyOffer". The migration creates the tables under its own prefixed names, so queries hit tables that don't exist. Entity mapping and schema need to agree so that reads and writes reach the tables the migration actually creates.

The TableNames dictionary currently hardcodes plain strings for the five entities: BestBuyAccount, BestBuyOffer, BestBuyOrder, BestBuyOrderLine and BestBuyLog. SchemaMigration already exposes constants such as AccountTableName and OfferTableName, and it uses them when it creates tables and indexes. Judging from the index names, these carry a ZENDATRA_BestBuyMarketplace_ prefix. The two sources have drifted apart. Rather than fix the literals to match, I'll point the dictionary at the SchemaMigration constants so there is one source of truth and the drift can't return.

The mapping is only half the problem. The entity builders define columns that don't match the domain properties, such as SKU/State on offers and Body on logs. The migration's unique offer index also references OfferSku instead of Reference. All of these need aligning too. A test should run MigrateUp against SQLite and confirm that each constant's table exists and that the expected indexes are present. It should also check that the order index on AccountId plus BestBuyOrderId is unique, and that the total object count stays fixed so duplicate creation shows up.